When a short match history or the room ranking is dragged past its last entry, the app asks the server for the next page. If that page comes back empty, it probably keeps asking again on later pulls instead of stopping. Each view should request the next page at most once, and once an empty page arrives it should stop asking. The user should see no errors.

In History_ScrollView and Ranking_ScrollView, the code that lays out a fetched page always resets updateHistory_bool and updateRanking_bool to false. That flag probably gates whether a pull past the end may ask for more. If so, an empty page leaves nothing that marks the end, and every later pull asks again. I want to tie the flag to the result itself: set it to whether GameFactory's historyList or rankingList came back empty. I could add a separate end-of-data field, but the existing flag already sits where the request is decided, so reusing it keeps the change small. Whether that flag ever gets cleared again when a view reopens still needs a look. In the ranking rows I also want to turn on Group_Sprite before I show Group_Name under it. The row can probably come from a template where the parent is hidden, and then the name would not appear.

The test plays a few short games between alice and bob and points the server log at a StringWriter. It then opens History through the player info toggle and opens the Ranking. For each view it moves the scroll content to y 100 and waits, and after both views it counts the logged calls. It expects exactly two "user_history_record" calls and two "pid=20001" calls, one for the first page and one for the empty next page. It also expects no player exceptions.